Sequence DDL generation drops negative increments. A sequence defined to count downward comes out with no INCREMENT BY clause, so the database creates an ascending sequence instead. A negative step should appear in the generated script. Zero and one should still be left out so database defaults apply.

WriteSequenceBody writes "SEQUENCE" and the identifier. It adds START WITH only when StartValue is above 1. It adds INCREMENT BY, taken from sequence.CacheSize, only when that value is above 1. A step of -1 or -5 fails that check and is silently dropped, and the database then falls back to its default ascending step. That changes the meaning of the sequence, not just how the script looks. The field name CacheSize for the increment is unclear, but it is what this method emits after INCREMENT BY, so I leave it as is.

I widen only the increment condition to also accept values below zero. Zero is invalid and 1 is the usual default, so both still stay out. START WITH keeps its "above 1" rule. A negative start is a separate question and I won't change it here. The comment needs rewriting to describe the new rule. Tests should check that -1 and -5 produce " INCREMENT BY -1" and " INCREMENT BY -5" in invariant culture. They should also check that 0 and 1 produce no INCREMENT BY clause, and that values above 1 still do.